The search controller's local variable names are hard to read. The criteria object is spelled "searchCritetia", which is a typo, and the normalized keyword is held in a variable named just "st". The same misspelling recurs in the helper that builds search criteria for a catalog node. Anyone reading, searching or reviewing the code trips over these names. They should be replaced with correctly spelled, descriptive names in both methods. Search behaviour, the logged error message and the results returned must stay exactly as they are. This is a readability cleanup only.

The keyword search method trims the incoming keyword and collapses runs of whitespace into a single space with Regex.Replace. It stores the result in a local named "st". It then asks _searchFilterHelper.CreateSearchCriteria for a criteria object held in "searchCritetia". If the helper supplied no CatalogNames, the method adds the names of every catalog row that IsAvailable(). It sets StartingRecord and RecordsToRetrieve and calls SearchEntries with a full response group and a ten-minute cache span. On a SearchException it logs the keyword and falls back to _emptyEntries. The private CreateSearchCriteria overload follows the same pattern: it builds criteria with DefaultSortOrder, sets paging, adds available catalog names and returns the object. It also uses the misspelled name.

Nothing here is broken at runtime. The problem is naming. "Critetia" is a typo, so a text search for "searchCriteria" across the project misses these spots. "st" says nothing about what the variable holds. I'll rename "st" to "trimmedKeyword", because the value is the keyword after trimming and whitespace collapsing. I'll rename "searchCritetia" to "searchCriteria" in both methods. I'm leaving "keyword" alone because it is already clear.

I could also pull the duplicated "add available catalog names" loop into a shared helper, since both methods repeat it. That would change structure, though, and the two loops are not identical. The search method only fills names when the helper returned none, and it reads the catalog through CatalogContext.Current. The private overload always adds them through _catalogContext. Merging them would mean deciding whether that difference is intended, which is outside a pure rename. So I'll keep this to renames. The same cleanup is happening in nearby code: "asso" becomes "association" in the cross-sell check, and "cur" becomes "metaClass" in the region lookup.

The edge cases are about making sure nothing else shifts. Every use of the old names has to be replaced, including the one inside the string.Format argument for the error log. That message keeps its text, "Error when searching products, keyword was '{0}'", and still receives the normalized keyword. Both names are locals, so no callers, serialization or reflection depend on them. A clean build is the main check that no reference was missed.

No new tests are strictly needed, but any existing search tests should still pass without modification. If coverage is thin, a test could pin down three things. A keyword with surrounding and repeated spaces reaches CreateSearchCriteria in its collapsed form. Available catalog names are added only when the helper returns an empty CatalogNames collection. A SearchException yields the empty entries result.